A gem tip sometimes never settles. After a stage change it keeps sliding up or down past its target height and does not stop. This happens whenever the step size does not land exactly on the target, for example after a stage change interrupts a move partway. The gem should always stop at its stage's target height. Entering the idle or live stage should also clear any leftover "dead by hit" playback state, so that a later death plays correctly.

At present the update loop adds m_fYDelta to m_vPos.y and writes the position to m_trans. It stops the move only when m_vPos.y == m_fTargetPosY. The existing comment admits this relies on whole-unit steps from the start height reaching each target exactly. If a move starts from somewhere other than a rest height, such as a stage switch mid-animation, or if float accumulation drifts, the equality never holds and m_bPlayMove stays true forever. I'll replace the equality with a directional overshoot test: stop when a positive delta reaches or passes the target, or a negative one reaches or falls below it. I then snap m_vPos.y to m_fTargetPosY and write the transform after the check, so the last frame never shows the overshoot. A zero delta matches neither branch and would still never stop. I expect m_fYDelta to be non-zero whenever m_bPlayMove is set, but I should confirm where it is computed.

I'll also reset m_bPlayDeadByHit in the eIdle and eLive cases, so a stale hit-death flag doesn't carry into a fresh stage. A test should start a move from an off-grid height and assert it ends exactly on target with m_bPlayMove false. It should cover both directions.